Selecting a row in the calculated-value grid or the hourly-average grid moves the chart's first ColorLine marker to that row's time. Each selection also creates a throwaway ColorLine that is never used. Selecting rows should only move the existing marker, with no extra tools left behind.

Both selection handlers parse the selected cell into a DateTime and build a new ColorLine from the chart, tChartCalcValue.Chart or tChartAverageValue.Chart. They then overwrite that variable with the cast of Tools[0], switch it on and set Value to dt.ToOADate(). The freshly built line is thrown away. I expect the Steema ColorLine(Chart) constructor registers the new tool with the chart. If it does, every click adds another inactive ColorLine to Tools, and the collection keeps growing.

The fix is to declare the variable straight from the cast and drop the constructor call. The print and Excel paths in other files use the same pattern, so they need the same cleanup. That includes the spots using an as-cast, where a non-ColorLine at index 0 gives null rather than an exception. I leave the cast behaviour alone, so Tools[0] must still be a ColorLine. A test should select rows many times and check that Tools.Count stays unchanged and the marker's Value matches the selected time.